Shots fired into deep water or the abyss are supposed to slow down. They don't: the depth slowdown never affects the speed the new shot actually flies with. Depth-entering drop shots should lose speed from their own launch velocity, as the comments in this code intend.

In this drop token's Init, the check `if (CurrentDepth > 0) V *= 0.4f;` runs before `base.Init(pos, v, ...)`. As the sibling drop classes note, base.Init is what sets Pos and V. So the cut scales whatever V held before, and CurrentDepth is read at the old position. Then base.Init overwrites V with the incoming v, and the reduction is lost. The fix is to call base.Init first and apply the 0.4 factor afterwards. That way the depth is read at the new position and the cut lands on the new shot's speed, so 10 becomes 4.

I could instead pass `v * 0.4f` into base.Init. But CurrentDepth probably depends on Pos, which is only valid after base.Init, so reordering is simpler. The same ordering bug exists in the other drop token Init overrides, so they all get the same fix. A test should fire a shot at a position with depth above zero and check that V equals 0.4 times the given v. At depth zero, V should stay unchanged. It should also check that reusing a token never compounds the cut.